The pylon schedule window does not reliably recognise or find pylons in the scene. It checks names against a hard-coded prefix, while pylons are named with a shared label string. Schedule rows should resolve to their pylons the same way the report derives each PylonId.

Right now the pylon predicate requires a name longer than 12 characters that starts with the literal "CombinePylon_". The lookup then compares go.name.Substring(12) with the report's PylonId. That literal is 13 characters, so the substring keeps its underscore, and the existing comment even admits that a bare numeric PylonId matches only if the stored id carries the same leading character. The designer names pylons from AppText.LabelStrings.ui(), and the new test scene finds pylons by that same prefix. So the window is checking a different spelling than the one in use. I'll make the prefix check use LabelStrings.ui() and keep the offset at 12, since the report cuts PylonId at 12. Shifting the offset to 13 would break agreement with the report. I'll also rewrite the comment to say this.

The length guard of 12 stays as it is, and a blank or whitespace pylonId still skips the id comparison. I still need to confirm that ui() really is 12 characters long, because both the offset and the guard depend on it. A test should build a pylon through PylonScene.BuildAt. It should then check that the window treats the pylon as a pylon and resolves it both by its full name and by its report PylonId.